The audio code has misspelled method names, LoweVolume and NormolizeVolume, and a vague local called temp in the gameplay track picker. The input handler exposes a list named DisableActionEvenets. These names make the code harder to read and search. The names should be spelled correctly and say what they hold. Behaviour must stay exactly as it is: the music ducks when a level is won or lost, and the gameplay tracks keep rotating.

In the audio manager, LoweVolume stores the current MusicVolumeValue in TempVolume and scales the value to 0.3 of itself. It then calls Refresh and schedules NormolizeVolume with Invoke after 2.5 seconds. NormolizeVolume puts the stored value back and clears TempVolume. The method is called from two places where a sound key is LevelWon or LevelLost. PlayGameplayTracks picks an index with Random.Range(1, Tracks.Count) into a local named temp. It uses that index both to compare keys and in the switch.

The names are only typos and a placeholder, so I am renaming them and leaving the logic alone. The tricky part is the Invoke call. It finds the method by its string name, so the compiler won't catch a mismatch. If I rename NormolizeVolume and miss the string, the restore never runs and the music stays at 30%. I'll change the string literal in the same edit. Switching to nameof would remove this risk. But the file already schedules PlayGameplayTracks through a plain string, so I'll keep the existing style and do that separately if at all. Renaming temp to trackIndex is local to one method.

DisableActionEvenets is a public property in the input handler. Renaming it means fixing every loop in that class that invokes it. Other classes or scenes that use the old name probably exist and still need a look. A quick check should confirm nothing changes: after a won or lost sound the music ducks and comes back after 2.5 seconds, and track rotation still works.